Two problems on the login screen. When the SDK returns no username or access token, the check before SDK login crashes instead of skipping that login. The update prompt also compares versions wrongly: a client on 1.2.10 can be treated as newer than a required 1.3.0. Missing credentials should be skipped quietly, and versions should be compared part by part so forced and recommended updates trigger correctly.

Before calling LoginBySdk, the code calls Equals(string.Empty) directly on mInfo.username and mInfo.accessToken. If the SDK leaves either field null, that call throws instead of the block being skipped. I'll test each field for null before the empty check, keeping the explicit style the condition already uses. string.IsNullOrEmpty would do the same thing. The Debug.Log above concatenates the fields, which copes with null, so it can stay.

The version check strips the dots from versionRcmUpdate, versionForceUpdate and CLIENT_VERSION and int.Parses the rest. That breaks when segments have different widths: "1.2.10" becomes 1210 and "1.3.0" becomes 130, so the client looks newer than it is. It also breaks when the strings have different numbers of segments. Parsing each string with System.Version and comparing with its operators keeps the existing `currentVersion < forceVersion` branches and compares each component numerically. There are edge cases to watch. System.Version throws on a single-component string like "1" and on non-numeric parts, and int.Parse already threw on non-numeric input. A missing component counts as lower, so "1.0" is below "1.0.0". Server and client should send the same number of segments, and I should probably check what the server sends. Tests should confirm that 1.2.10 against a forced 1.3.0 sets action 2, that equal versions leave action 0, and that a null username or token skips SDK login without an exception.